Code in the VisualElem component has no way to reach the shared application configuration evaluator through the component's static dependency access. Code there that has to evaluate application configuration needs the same shared single instance that other components use, obtained the same way as the target settings services.

Right now the static accessor class wraps a lazily built DependencyBag. It exposes services such as TargetSettingsMgr and TargetSettingsProvider by reading the Value of shared single-instance providers. The bag's properties carry InjectSingleInstance(Shared = true). The application configuration evaluator is simply not among them, so VisualElem code can't get it without some ad hoc lookup.

I'll follow the existing pattern exactly. I add an injected ISharedSingleInstanceProvider<IApplicationConfigurationEvaluator> property on DependencyBag with Shared = true and a matching static ApplicationConfigurationEvaluator accessor. Creating an instance directly or through the component manager would break the shared-instance guarantee and diverge from the neighbouring services. Because the provider is only read on access, nothing resolves it until first use. The callers that consume it, probably in the property-change or element delegate code the new tests cover, still need to be wired up, and I should check that an evaluator implementation is registered. Tests should pin down that the behaviours depending on it work when run through the component manager.